When an existing angular dimension is passed through the component, the "mask uses viewport colour" setting comes out wrong. A mask set to the viewport/background colour loses that setting, and a mask with an explicit colour is reported as using the viewport colour. The output should keep the input's setting.

Right now MaskUsesViewportColor on the output is set true only when the input dimension's MaskColorSource equals DimensionStyle.MaskType.MaskColor. That enum value means an explicit mask colour, not the viewport colour, so the test is backwards. A dimension that masks with the background colour gets false, and one with an explicit colour gets true. The fix is to compare against DimensionStyle.MaskType.BackgroundColor. I am keeping the null-conditional chain so that when no initial dimension is given, the result is still false. Inverting the flag elsewhere would only hide the wrong enum choice. The comment should also say "background mask" and not "mask colour source". The linear dimension path and the path that reads from m_input use the same wrong comparison, so they need the same correction.

Tests should check each MaskType value. BackgroundColor should give true. MaskColor and the remaining values, such as the main-viewport option if that exists, should give false. A null input should also give false.